Toggling the taxi ribbons from the app also resets the simulator's camera state to zero, which jumps the user's view. The ribbon button should switch only the ribbons and leave the camera exactly where the simulator has it.

When the ribbon button is clicked, the handler builds a Struct2 from default(Struct2) and sets only the ribbon value. It chooses that value from the btnTaxRib caption, not from ribbonOn. Struct2 also carries the camera state, so the write sends camera 0 along with the ribbon value. That is the cause: the camera gets overwritten as a side effect. The incoming data handler already reads s1.ribbon into ribbonOn, and s1 also carries the camera value. I can remember it the same way, in a new cameraState field kept next to ribbonOn.

Another option is a separate data definition that holds only the ribbon variable. But Struct2 and its registration are already set up, so I'll set start.camera from the cached value instead. One edge case: if the user clicks before any sample has arrived, cameraState still holds its initial 0, which is the same as today. The test should check that a click writes ribbons 0 and also writes back the camera state the simulator last reported, for example 2.